The voucher-form tests each open the PR1 receipt form in their own way, and the copies have drifted apart. The import tests build the form without the steps MainApp.Main performs, such as the session's default unit in place of a fixed 'CTY', the form caption, and the row filter and sort orders. They also use their own helper for answering dialogs, so a dialog nobody expected can take an answer meant for another one or go unnoticed. All voucher tests should open the form the same way, and each should fail when a dialog appears unasked or an expected one never comes.

Today ImportTests has its own constructor that repeats the MainApp setup: it inits messages, builds Poctpr1 and DmCt, sets the voucherlib statics, shows the form and clicks menu item 0. Its static When helper starts a timer and passes the top modal form to a single callback. It does not check whether any form is open, it keeps no record of which dialogs it has handled, and nothing fails when a dialog it did not expect comes up. SearchTests and VoucherTests each carry their own copy of the opening code, and VoucherTests also has its own Run. Because the copies differ, ImportTests hard-codes 'CTY' and skips the caption, RowFilter, Sort and frmSearch reset, so it does not test the form as the program really opens it.

I am putting all of this into one abstract base class that the three test classes inherit. It holds one Open that follows MainApp.Main, Run for menu commands, a single answer queue driven by a timer, and a Dispose that asserts the unasked list and the answer queue are both empty. I could have added a shared static helper, but the queue and the unasked list belong to each test instance, and xUnit creates a new instance for every test. Inheriting gives each test its own state and a teardown that runs the asserts automatically. ImportTests then calls Open and Run(0) in its constructor. Its Dispose does Run(4), disposes the form and calls base.Dispose last, so the asserts run after teardown. Import has to become an instance method, probably because When now feeds the instance queue. The ImportTests import for FA.Business goes away.

Things to check: whether the Cancel in Dispose raises a dialog that would now count as unasked, and whether each Import queues exactly one answer for its picker. The tests should confirm that every import still runs, and that a leftover answer or an unexpected dialog makes the test fail.